When a new Central database is seeded, the code that hashes the admin password still falls back to an empty string. The guard just before it already rejects a missing or empty password, so the fallback is dead code. It misleadingly suggests an empty admin password is possible. Remove it.

When the database is fresh or has no user other than Id 1, the seeding block first checks string.IsNullOrEmpty on settings["AdminPassword"]. If that is true, it throws an InvalidOperationException telling the operator to supply --Central:AdminPassword. Only after that does it build the admin User, passing settings["AdminPassword"] ?? string.Empty to User.EncryptPassword. By that point the value cannot be null or empty, so the coalescing branch never runs. Worse, a reader might think an empty-password admin could be created.

I am dropping the fallback and passing the setting straight through. IsNullOrEmpty carries a not-null-when-false annotation, so the compiler's flow analysis should accept the value as non-null without a warning, though I should confirm the build stays clean. Behaviour does not change. A test should still pin that a missing or empty AdminPassword throws, and that a supplied one produces an admin whose stored password matches EncryptPassword of that value.